Several local variables in the GUI editor's drawing and cloning code have misleading names. Values called "scaled" are never scaled. A variable called the cloned control's id actually holds the linked multiview's id. Elsewhere, names like x2 hold a width. Readers of the rendering and paste logic are misled by these names. They should be renamed to say what they hold, with no change in behaviour.

In the draw routine, scaledLeft, scaledRight, scaledTop and scaledBottom are just the parent offset added to m_left, m_top and so on. No scale factor is applied. Anyone comparing this with the code that does multiply by scaleFactor could wrongly assume the rectangle is already scaled. I'll rename them to left, right, top and bottom. I'll keep the arithmetic exactly as it is: right stays left + m_right - m_left, even though it could be simplified, so the edit stays a pure rename that is easy to check.

In Clone, clonedControlId is read from m_multiViewControl.Id, rewritten by the paste substitution, and assigned to clonedControl.MultiViewId. It is the multiview's id, not the clone's, so multiViewId is the honest name. The condition that both paste strings are non-empty stays as it is. The same confusion shows up in sibling classes. In one, x2 and y2 hold a width and height, and the saved previous bitmap is called result. In another, bottomLeftEdge is only a bottom edge. Those get the same treatment, so naming stays consistent across the GUI classes. Nothing observable should change, so tests should show identical output. Rendered rectangles should be the same. A paste that maps "A" to "B" should still turn "ViewA1" into "ViewB1" and replace every occurrence.